In the 3D view, when the mouse moves off an interactive object, or an object is skipped during hit processing, walls, mesh models, volume models and 3D rectangles are notified through their button-up handler. That is the wrong entry point for simply telling an object its interaction state changed. Hover and leave states can end up wrong, and the object is treated as though a button were released when none was. The skip and idle paths should report a plain state change to these objects, with the same over-status value as today. The result should still tell the view whether the mouse is inside the object.

In the view's device handling there are two dispatch chains: one over the object being skipped, and one over the object being returned to idle. Each checks the object's type in turn. For WallBase, MeshModel, VolumeModel and Rectangle3D, both chains currently call HandleDeviceButtonUp with the event arguments, the event type, m_pickRay and default(ElvaRo.Common.InternalEnums.PositionOverStatus). In the idle chain the boolean result goes into mouseInside3DObject. The SeriesBase3D and Polygon3D branches use their own calls, and I leave them alone.

The problem is the choice of handler. Neither skipping nor idling is a button release, yet these objects are routed through button-up. The path meant for these notifications takes a ray and an over-status and updates the interaction state. For WallBase, MeshModel and VolumeModel that is InteractiveObjectStateChanged. For Rectangle3D I call GenerateMouseEvent, the internal virtual method that records the mouse position, keeps the previous interaction, and sets m_bMouseOverItem from the status. Rectangle3D probably gets that method from its base class and has no InteractiveObjectStateChanged of its own. I still need to check that before settling on it.

GenerateMouseEvent now takes ElvaRo.Common.InternalEnums.PositionOverStatus instead of the old global MouseOverChange. So I can pass the same default(PositionOverStatus) everywhere, and every call keeps one argument shape. The alternative is to keep HandleDeviceButtonUp and add a flag saying "not really a button-up". I reject it: it tangles two unrelated meanings in one method, and the state-change entry points already exist.

The edge that worries me is the default status value. GenerateMouseEvent branches on it. Over sets m_bMouseOverItem to true and NotOver sets it to false. Unknown runs a real ray test through IsPositionOver using the pick ray. default(PositionOverStatus) is whatever member has value zero, and I have to look up which one that is. If it is Unknown, then skip and idle do a real hit test with the current m_pickRay, which is probably what we want. If it is one of the others, the over-state is forced. Also, when interaction is disabled, GenerateMouseEvent resets the state to Idle without reporting a change. So a disabled rectangle will return false here, and mouseInside3DObject will read false for it.

I also need to check that InteractiveObjectStateChanged on WallBase, MeshModel and VolumeModel returns bool, because the idle chain assigns its result to mouseInside3DObject. I should confirm it accepts the pick ray and status in this order, and that its return value means "inside / changed" the same way the old call did. If button-up did any cleanup that idle relied on, that cleanup now has to happen in the state-change path instead. That needs a look in each of the three classes.

A test should drive the mouse over a wall, a mesh, a volume model and a 3D rectangle, then away from each one. For each object it should check that the final interaction state is idle and not hovered. It should check that no button-up or click notification fires during the move. It should check that mouseInside3DObject matches whether the pick ray actually hits the object. A second case should disable interaction on a rectangle and confirm it drops to idle without reporting a change.